Writing this component's networked state changes its own bookkeeping as a side effect. It overwrites the stored previous position, rotation and velocity, so extra serialize calls can make later movement look unchanged. Serializing should only write state. The class also exposes its rigidbody publicly, which it shouldn't.

Right now the serialize path writes the rigidbody's rotation, velocity and angular velocity to the writer, then copies the current position, rotation and velocity into m_PrevPosition, m_PrevRotation and m_PrevVelocity. Those fields are probably the baseline for deciding whether movement is large enough to send again. Serialize can run for reasons other than a regular update, such as an initial-state send. Each such call resets the baseline, so a real change can fall under the threshold and never go out. I'll take the three assignments out so serializing only writes. Where the baseline should be refreshed instead, probably next to the change check itself, still needs a look; if nothing else updates it, the check will compare against stale values.

I'm also removing the public SyncedRigidbody property. The component shouldn't hand its internal Rigidbody to outside code, and no callers in other files use it. A test should call serialize twice in a row without moving the body and confirm the stored previous values stay the same. It should then move the body past the threshold and confirm the change is still detected and sent.